In the battlegroup builder, an element added to a unit can't be taken out again on its own. The context menu offers only "Remove all elements", which wipes the whole group's elements. Users need a "Remove element" command that deletes just the selected element from its unit, with the battlegroup point value updating to match.

BuildPopup makes one submenu per element class, then puts "Element Manager" and "Remove all elements" after a separator. I'll add a third fixed item, "Remove element", wired to a new ClickRemoveElement handler. When the tree is filled, element child nodes get SelectedImageIndex, ImageIndex and ItemType = Element, but their Item is never set. Without it the handler can't tell which ElementType object the selected node stands for. Matching on the node text "name [points]" would be fragile, so I'll set cn1.Item = ele. The handler can then remove that exact object from the parent unit's element list, rebuild or prune the node, and recompute the point value. If the selected node isn't an Element, it should do nothing. The doc comment on BuildPopup changes from two fixed commands to three.

A test should cover the whole flow. Add a 10-point Tank to the second of two 40-point rifle companies, which puts the total at 90. Select the element node and click "Remove element". The unit should then have no child nodes and the total should be 80. Removing the first unit should leave only "B Coy" at 40.